Every time rules are saved or loaded, the tool builds a new XML serializer for the rule types. These serializers are never released, so memory keeps growing the longer the tool runs. The rule serializer should be created once and then reused for the life of the process.

Today the Serializer property builds a fresh XmlSerializer on every access. It uses RuleWithOptions as the root type and passes extra types: OptionManager.Instance.FunctionTypes plus RuleIO. XmlSerializer caches its generated assembly only for the simpler constructors. The overload that takes extra types generates and loads a new assembly each time it is called, and that assembly cannot be unloaded. Every save or load of a rule therefore leaks an assembly. The fix is to hold the serializer in a private static field, build it on first access, and return it after that. I'll note in the doc comment why it is made only once.

Caching assumes the set of function types is fixed by the time a rule is first serialized. If the type scan can add types later, the cached serializer would not know them. I should check when OptionManager fills FunctionTypes.

A lazy null check is not thread-safe, but the worst outcome of a race is one extra serializer, which is acceptable here. A test should show that two accesses return the same instance and that a rule still survives a round trip.